An icon script command given only its border-count number and no text, such as INFOICON 2 or WORDBOX OK 2, currently fails by reading past the end of its arguments. It should instead draw the icon with that border style and no text lines.

In the single-line path, the text is always taken from args[thirdArg]. thirdArg is 1 when no number is given and 2 when one is, so a lone numeric argument indexes past the array and throws. The existing comment even records this. handleThreeLineIconArguments has the same flaw. It covers args.Length == offset and what is probably the one-extra-argument case. Every other count falls into the else branch, which reads args[offset-1] onward. When there are no text arguments, that goes out of range. I'll guard the single-line read with args.Length > thirdArg. I'll turn the three-line else into an else-if that requires args.Length > offset+1, so a missing-text call sets no line at all.

I could report an error instead. But a bare bordered icon is a reasonable result and matches what the tests expect. I still need to check that lineOne, lineTwo and lineThree are cleared before each command, so an earlier command's text does not carry over. The comments should then describe the new empty-text behaviour. Tests should pin INFOICON with just "2" to a double-bordered icon with no text lines. They should also pin WORDBOX OK 2 to the double box with no side text, and the existing cases should keep passing.